The settings UI scripts name their cached component references with single letters such as x, b and d. The same Dropdown or Button is named differently from one method to the next. This makes the code harder to read and review. Each reference should carry a descriptive name that is the same in every method and script, with no change in behavior.

In DropdownControls, reset() fetches the Dropdown with GetComponent and stores it in a local named x, then sets its value to 0 if it exists. changeLanguage() fetches the same component into a local named b and rebuilds its options from getControlsNames(). Both locals hold the same component. The letters carry no meaning, and a reader has to look back to see what type they are. The sibling scripts DropdownResolutions, DropdownLanguages, DropdownQuality, ButtonSaveConfirm and ButtonResetDefault use the same pattern with d, x and b. I'm renaming across all of them together so the convention stays consistent: dropdown, button, and uiSettings for the parent lookup.

I'm renaming only the locals, not caching the component in a field. The code suggests that refactor, but it would change when GetComponent runs. The null checks, the value assignments and the listener wiring keep their exact logic. A test should pin down only that reset still selects index 0 and that a language change still rebuilds the options.